When switching to another workshop set whose scripts cannot be fetched, the previous set's scripts stay loaded in the script manager. They can then be saved over the new set's scripts. Switching sets should never carry one set's scripts into another, even when the fetch fails.

Today `FetchScripts(setId)` only updates `CurrentSetId` and starts the `DoFetch` coroutine. The `Scripts` collection is replaced only when a fetch succeeds. If the new set's fetch fails, for example because the API is unreachable, `Scripts` still holds the old set's entries, such as its main.js, while `CurrentSetId` already points at the new set. A later save would probably write those stale scripts into the new set. I'll clear `Scripts` when `setId` differs from `CurrentSetId`, before reassigning it. Clearing only on a set change, and not on every fetch, keeps a refetch of the same set from wiping unsaved work. I clear after the `IsFetching` and login guards, so an ignored call changes nothing. I still need to check how `DoFetch` handles failure, so that it doesn't restore anything.

The test extends the failed-parse scenario. It creates a set "Other" and opens Change Set. It starts a `WorkshopServer`, disposes it, and points `WELDEVIO_API_URL` at its now-dead URL, so the fetch for Other fails. Then it picks Other. It should assert that `LoadedMap.Name` is "Other" and that `ScriptManager.instance.Scripts` is empty.